When uploading a subjective-question answer image to the resource server fails, the tool waits a second and tries again forever. Failures include a bad server result, a connection error, an exception while sending, or an exception while drawing. If the server stays down or the data keeps failing, that one answer card blocks the upload queue indefinitely, and each attempt redraws the picture and re-uploads it under a fresh GUID. Retries should be bounded to a small number of attempts. After that the tool gives up on that card and lets the queue move on, leaving its answer empty.

Right now SavePicAndSendToServer(AnswerCardArea data) draws the answer image, uploads it, and on any failure sleeps 1000 ms and calls itself again with the same data. There are four such paths: the server returns a failure result, the connection fails, an exception is thrown inside the upload try, and the outer catch fires, where it also calls GC.Collect. Nothing counts the attempts. A persistent outage or a card that always fails to render keeps the worker recursing forever, and every pass generates a new GUID and image. Because the recursion happens on the thread that drains the upload queue, everything behind that card waits. The existing comment already says there is no retry limit.

I want the smallest change that stops this without restructuring the method. I'll add an attempt budget as an optional parameter, tryNum, defaulting to 3, so existing callers compile unchanged. Each failure path recurses only while tryNum > 1, passing tryNum - 1. The first call therefore counts as one of the three, giving three attempts total. I could turn the recursion into a loop, but the failure handling is spread across nested try/catch blocks and several branches. Guarding each recursive call keeps the behaviour identical for the successful retries and touches only four lines. It also bounds stack depth, which the unbounded recursion never did.

When the budget is exhausted the method simply returns, so m_answer for that card stays empty. I'll update the comment to say so and document tryNum's meaning on the parameter. Callers that pass only data still get the default. I should check whether anything downstream assumes m_answer is always filled after this returns, and probably make sure an empty answer is handled or logged sensibly there.

A test should pin down three cases. A server that always fails produces exactly three upload attempts and then returns with m_answer empty. A server that fails once and then succeeds stops retrying after the second attempt. Passing tryNum = 1 means no retry at all.